The `TransactionData` binding in `Com.Cylera.Sdk.V3.Pay` does not build cleanly. Its partial declarations disagree about the base class and the interfaces it implements, pointing at several different namespaces. The `clear*` methods also rely on cached JNI method IDs that are not consistently declared. Every part of `TransactionData` should agree on one hierarchy: `GenericParcelable` from `Com.Cylera.Sdk`, plus `IJSONifiable` and `IValidator` from `Com.Cylera.Sdk.V3`. The clear methods should compile and work. Apps that pass or validate transaction data depend on this binding.

In this part of `TransactionData`, the class derives from an unqualified `GenericParcelable`. It implements `Com.Cylera.Sdk.Util.IJSONifiable` and `Com.Cylera.Sdk.Util.IValidator`, fully qualified with `global::`, and it also has a `using Com.Cylera.Sdk.Util` directive. Sibling partials name the base as `Com.Cylera.Sdk.Internal.Util.GenericParcelable`, `Com.Cylera.Sdk.Util.GenericParcelable` or `Com.Cylera.Sdk.GenericParcelable`. They put the interfaces under `Util`, the root `Sdk` namespace or `V3`. C# rejects partial parts that name different base classes, and interface names that don't resolve fail as well. The `clear*` members, starting with `clearPinBlockContainer`, probably look up and cache their JNI method IDs in static `id_` fields, and this part doesn't declare those fields.

I'm settling on `Com.Cylera.Sdk.GenericParcelable` with `Com.Cylera.Sdk.V3.IJSONifiable` and `Com.Cylera.Sdk.V3.IValidator` for every partial of `TransactionData`, and the same for `GermanInfo` in `V3.Payments`. Several sibling parts already point to `Com.Cylera.Sdk.GenericParcelable` or `Com.Cylera.Sdk.V3.IValidator`, so this is the smallest consistent choice. I'm dropping the `Util` using rather than keeping it. With it gone, the unqualified `GenericParcelable` resolves through the enclosing namespaces to `Com.Cylera.Sdk`, which matches the other parts. I'll still check that nothing else in this part relied on that import.

I'm declaring the static `IntPtr` fields, `id_clearPinBlockContainer` through `id_clearTransactionDate`, next to the methods that use them. Each field name has to match exactly what its method body references. The other partials need matching fields for their setters and `isNotNull*` methods. Checks should show that the project builds, and that reflection reports the agreed base type and both `V3` interfaces. A device test should call a few `clear*` methods and confirm they reach Java without a missing-method error.